The summary on ReceiptQrKind.FbrPointOfSale cites a repository design note, decomposition.md, by file name and section. That citation means nothing to readers of the generated API documentation or IntelliSense. The comment should read on its own, with its meaning unchanged and no pointer to that note.

The summary on FbrPointOfSale says the value carries the FBR's eight-section interchange code unaltered, and it hangs a parenthetical reference to decomposition.md section 1.3.3 on that claim. That reference points at a project-internal document. The rest of the sentence already explains what matters: a receipt seals the sale in one consolidated supply paragraph under section 5.6 case (b), not an encapsulated consumer paragraph with eighteen fields under section 5.9.3, and the position after the eighth section is the clearing code and stays blank. So I only drop the parenthetical. The section 5.6 and 5.9.3 references stay, because they seem to refer to the FBR's own specification and not to the internal note, and rewording them would risk changing what they assert.

This is documentation only. The enum value 3 and the other members keep their values and meaning, so there is no behaviour for a test to pin down. Other files probably cite decomposition.md in the same way, so the wider codebase still needs a search to keep the doc comments consistent.